The calls from the annotation element and tool classes into the native worker layer are cluttered with casts. Nearly every call forces the notate handle, layer ID, element ID and attribute or tool constant through an explicit int or IntPtr conversion. This makes the property getters and setters hard to read. It also hides mistakes, because a cast will quietly accept a wrong or mismatched value. Callers should be able to pass the SDK's own handle, ID and constant values directly to these native calls. Behaviour must stay exactly the same: the same attributes get read and written.

In this element class, the routine that pushes all cached settings to a new element calls WrkrPrgSetElementAttributeLong once per attribute. Each call passes (int)Constants.LBF_... as the attribute ID. Each property then has a getter that calls WrkrGetObjectAttributeLong and a setter that calls WrkrSetObjectAttributeLong. Those two calls always cast (IntPtr)NotateId, (int)LayerId, (int)ElementId and (int)Constants.LBF_..., and some setters add their own cast on the value. The same pattern appears in the tool classes for WrkrGet/SetToolAttributeLong and WrkrGet/SetToolDefaultAttribute with FBF_IMAGE_TOOL or ToolTypes.FREEHAND_TOOL. It also appears in the ruler-style user routine with the WorkerDefines.WRKR_DATA_USER_ROUTINE_ATTR_* values.

These casts exist because the interop declarations in WorkerImports take plain int parameters, while the values callers hold are of the SDK's own types. The constants are probably enum members or a non-int integral type. NotateId is compared against IntPtr.Zero, so it is likely already an IntPtr, which makes that cast pure noise. The fix belongs in WorkerImports: its parameters should be typed as what callers actually hold, so every call site can pass values straight through. I'll still check how each of the other identifiers is declared.

I could leave the declarations alone and add thin overloads or helper wrappers, but that doubles the surface and leaves the int versions for anyone to keep casting into. I could also change the constants to int, but that spreads the change into every other consumer of those types and loses their typing. Retyping the interop parameters once and dropping the casts across all the element, tool and user-routine classes keeps the change mechanical. The compiler then checks that the right kind of value goes into each slot. Because the signatures change, every caller across the SDK must be updated in the same change, including files beyond this one, or the build breaks.

Marshaling is the main risk. Whatever type each parameter now takes has to marshal to the same width and sign as before. An enum with an int underlying type marshals as four bytes, just like int. If any constant type is backed by something wider or unsigned, the native side would see a different layout. I need to check each retyped parameter against its underlying type. The value arguments are deliberately untouched: the (UInt64) casts in the bulk setter, value.ToInt64() for the DIB handle, ToWin32 for colours, and (int)value for the style and auto-size setters. The out parameters keep their current declared types too.

Nothing else in these methods changes. The status checks against NotateXpressResult.Success and the calls to ErrorHandler.HandleNotateError stay as they are. The colour getters still convert with FromOle right after the call, and the NotateId != IntPtr.Zero guards are unchanged. This is purely a call-site cleanup with no intended change in behaviour.

A test should pin down that behaviour is identical. For each property on this element (pen width, image handle, pen, fill, transparent and hatch colours, back style, hatch style, auto size), setting a value on an element attached to a live notate instance and reading it back should round-trip. The bulk setter should leave a newly created element holding the cached values. The tool classes deserve the same check in both the layer-based and default paths. A wrong attribute ID or a mis-sized parameter would show up there as a swapped attribute or a native error code.